When an enum's underlying type is namespace-qualified, as in "enum Color : std::uint8_t", the converter never splits off the underlying type, so the declaration keeps its ": std::uint8_t" tail. The underlying type should be recognised whether or not it contains "::".

Right now the code takes the last ':' in the line and splits only if the character before it is not another ':'. That check exists to skip the scope operator. With a qualified underlying type, though, the last colon belongs to "std::uint8_t". So the check sees "::", nothing is split off, _underlyingType stays unset, and the whole tail stays on the line. The rule "the last colon must not be part of ::" is the wrong question. What I need is the last colon that is not part of any "::".

I'll replace every "::" with two spaces before searching. That keeps the string length, so the index still points into the original line. Then I take the last single ':' that remains. If none is found, I split nothing, which keeps the old behaviour for lines whose only colons are scope operators. This also handles a qualified enum name before the colon. It also removes the line[colonIndex - 1] read, which would be out of range for a colon at index 0.

Tests should check three cases. "enum Color : std::uint8_t" should give "std::uint8_t" as the underlying type and leave "enum Color". "enum Color : int" should behave as before. A line that has only "::" should split nothing.